In the parameter conversion code, the local that holds the value being converted is called tempSIValue. It only holds an SI value in one branch. In the other branch it holds a display-unit value, and the name misleads anyone reading the convert/reverse logic. I want the name to describe the value in every branch, with no change in behaviour. This is part of a broader naming cleanup across the data client.

This method turns currentParameterValue into a float and keeps it in tempSIValue. When isValueCreatedInSI is true, it calls converter.Convert, which takes the SI value into the display unit system. Otherwise it calls converter.Reverse, which takes a display value back to SI. If parameter.NumberOfDecimalPlaces has a value, the result is then rounded through Decimal.Round. The method sets isToggleRequired and returns the value. So the "SI" in the name is right only for the starting value in one branch and the result in the other. The returned value in the Convert branch is never SI, and the name invites wrong assumptions where this is called.

I'll rename the local to convertedValue. That name is true in both directions, and a neutral name suits better than splitting into two variables, because the rounding and the return are shared. The rename touches only the one local, so callers and the signature stay as they are. Nothing functional changes, so existing tests of both branches and of the rounding should pass unchanged. Sibling renames elsewhere in the cleanup follow the same pattern.